The add-in's upload task cannot send a written package to its server upload location, because the container offers no connection factory for the task to resolve. Uploads should go out over the location's protocol, with their activity traced under a dedicated "Sdx.Transfers" source.

The container registers the Messenger, the standalone packager services, the media info provider, the policy provider and others. Nothing provides Obrabex.Libraries.Transfers.IConnectionFactory. The upload task probably resolves it through the service locator, so it fails before any bytes leave. ConnectionFactory takes only an ITraceSource of the transfers TraceEventIds. I build it with a lambda that asks the registered ITraceFactory for Create<TraceEventIds>("Sdx.Transfers"), and I register it SingleInstance. A plain RegisterType would need Autofac to find a constructor for the trace source, and that source comes from the factory, not from the container. Assembly scanning is not an option, because it fails under Mono.

The factory keeps no per-upload state beyond its request creator, so one instance is fine. An integration test should mirror this registration. It should run UploadEmailTask against a local HTTP server on 127.0.0.1 and check a single complete PUT to the path taken from the download link's file name.